On the Ingresar screen, a correct operator key is accepted, but the operator's token and claims never reach the place where the rest of the app reads them. Later data calls and the global state don't see who signed in. Signing in here should leave the operator fully signed in across the app.

Today Ingresar builds a ValidateOperadorRequest with the typed clave and posts it straight through DataService to "api/auth/validate-operador", getting back a SelectOperadorResponse. That checks the key, but the returned token is probably only used locally. Nothing stores it or the operator claims in the app's storage, where IGlobalStateService loads them and where DataService picks up the token. The app already has IAuthService, which handles Login and SelectEmpresa. So I'll inject it and call AuthService.ValidateOperador(clave) rather than re-implement storage in the page. That keeps token handling in one place. I still need to confirm ValidateOperador returns a shape that works with the existing Success and Token check.

Behaviour around the call should not change. StateHasChanged still runs before the await. A null or failed response, or an empty Token, still shows the wrong-key alert rather than the error notification. A bUnit test should sign in and select an empresa, then clear the global state. It should then check that a wrong key shows the "contraseña incorrecta" text, and that the right key leaves OperadorId above zero once LoadFromStorage runs.